The locked-study-course test reaches its state by calling playgroundManager directly, loading the guitar study map and then course 1. It skips the route a real learner takes. It should instead reach the spoiler card the way a user does, from the study plan, so that the plan-to-course path gets exercised too.

Right now LockedStudyCourseOpensTheSpoiler signs in and calls pm.LoadMap("GuitarStudyMap", () => pm.LoadCourse(1)) itself. That never touches the study plan UI. Any breakage in how the plan routes a learner to the second course would go unnoticed, even though the spoiler check still passes. The practice helper in the song-lesson tests has the same shortcut, and I'm moving it to the plan too, so both tests follow the user's path.

I'll build the user with App.ByPhone and mark the first course's video, practice and game as passed. That way the plan's entry points at the second course, while the map has not opened it yet. Then I click MyPlanButton and then the StudyPlanPanel entry button, with waits between. The assertions stay as they are: SpoilerPanel on top and the "第二课" title on screen. If the spoiler fails to show, the cause is then either the plan's choice of day or the locked-course handling. I'll update the comment to say which of these the test now relies on.